The core data source does not do its basic network work. GetApiRequestTask and PostApiRequestTask always hand back null, so no API call, including the API check, ever reaches a server. Websocket errors are silently ignored, so a broken socket never recovers. The socket setup and teardown code also refers to helper, handler and user-agent names that no longer match the rest of the class. I want GET and POST calls to go to the selected core server, with relative paths resolved against that server. I want a socket error to lead to a reconnect, and the socket code to use the class's current helpers.

Right now the request path is hollow. GetApiRequestTask, PostApiRequestTask and _MakeAPIRequestCall each just return null. ApiCheckTask builds "/api-check.cfm/?a=1&t=" and gets nothing back. Every caller that awaits an ApiCallCompletedEventArgs therefore sees null instead of a response. On the socket side, websocket_OnError, websocket_Opened and websocket_MessageReceived are empty async void stubs. The socket creation code still calls generateSocketUrl, passes yo as the user agent, picks a server through Corefunctions.GetNextRoundRobin, and wires websocket_Closed and websocket_MessageReceived. The rest of the partial class now works with GetWebSocketUrl, UserAgent, GetNextValue, CoreWebSocketClosed and a raw-data handler. So this file has drifted from its siblings, and the stale references probably no longer resolve.

For the API calls, I route both public methods through _MakeAPIRequestCall and let that hand off to ExecuteApiCallAsync. That method already knows how to substitute SERVER_IP_TAG with the chosen server's ip:port, so I don't pick a server or build an HttpClient request here. The GET passes tcua, the token, HttpMethod.Get, the URL, tch as the platform and RequestType. The POST passes the same values with HttpMethod.Post, plus postData and files. The only real logic is URL normalisation. Callers hand in paths like "/api-check.cfm/" or strings built from a base without scheme or host. Those should behave like BASE_URL. So when the URL has no "://", I prefix "https://" and SERVER_IP_TAG. I trim leading slashes from the path so I don't end up with a double slash. Absolute URLs pass through untouched.

For errors, the simplest consistent behaviour is to hand the socket to MonitorWebsocket. According to the shared fields, that stops the socket's watchdog (am or ao) and reconnects after the per-type wait in ap. That wait doubles up to maxCoreWebsocketRetryInterval. I cast the sender with "as WebSocket". If the sender is ever not a WebSocket, MonitorWebsocket gets null, so I need to check that it tolerates that. Because the handler is async void, an exception escaping MonitorWebsocket would not be observed by any caller, so that path needs a look too.

The empty websocket_Opened and websocket_MessageReceived stubs go away from this file. Message traffic goes to BaseSource_WebSocketRawDataReceived, and closing goes to CoreWebSocketClosed, which raises the closed event with getWebSocketTypeByInstance. The teardown still detaches websocket_Opened, so that handler probably has to exist elsewhere in the class; I need to confirm it does. Subscribe and unsubscribe must name exactly the same methods. Otherwise the -= calls silently detach nothing, and a disposed socket keeps firing into the handlers. So I change Closed and MessageReceived in both places together.

A few supporting adjustments follow. The WebSocket constructors take UserAgent instead of yo, and server selection uses GetNextValue with yk and yg as declared in the sibling file. The ProcessLogEvent accessors need a backing delegate, so I declare a static EventHandler field for them. The System.IO, System.Net.Http.Headers and "using Core" directives are no longer needed, since the namespace is already Core.DL.

A test should pin down a few things. GetApiRequestTask("/api-check.cfm/?a=1&t=") reaches ExecuteApiCallAsync as "https://" + SERVER_IP_TAG + "/api-check.cfm/?a=1&t=" with HttpMethod.Get. A URL that already contains "://" is passed unchanged. PostApiRequestTask forwards postData and files with HttpMethod.Post. Raising Error on a socket triggers the reconnect path. After the close routine runs, raising Closed or MessageReceived on the old socket no longer reaches the class's handlers.